Releasing a finger at the end of a hard leftward swipe on the level-selection screen can still count as a tap, because only rightward drags are treated as "dragging hard". A fast drag in either direction should suppress taps, so swipes don't accidentally trigger level buttons.

In lvl_buttonManager, a touchManager coroutine starts on any frame where touchDeltaPosition < deltaX and the slide/tap flags allow it, and it acts on a mouse-button release. The comparison is one-sided. Any negative delta, however large, passes, so a hard leftward drag lets the release through as a tap. Making the check Mathf.Abs(touchDeltaPosition) < deltaX treats both directions alike. Resetting to 0 in slideTo still re-enables taps after a snap.

The existing test helper Swipe never presses the mouse button, so it could not expose this. I'll make it press the button, run for a configurable duration, and release on a frame where touches still report the last move, which is the real sequence. It will then clear touches for one more frame. The default duration stays 0.1 seconds. Other Swipe callers now get a press and release too, and they still need a look to confirm they hold. The test should swipe left by -5 per frame with the pointer at Pointer(-3, 0). A one-sided check would wrongly let that release through as a tap. The test then asserts the slide sound plays.